When the browser's base URL uses a non-default port, the favicon request goes to the wrong place. The request drops the port and ends up on the default one, so the icon fails to load. The favicon should be fetched from the same scheme, host and port as the configured base URL.

Right now the favicon address is built by hand from `mStrBaseUrl`. It joins `uriHost.Scheme`, "://" and `uriHost.Host`, then adds "/favicon.ico". `Host` does not include the port, so a base URL with an explicit port loses it. The `WebClient` then asks the default port for the icon. If credentials are embedded, the userinfo is dropped too. Using `GetLeftPart(UriPartial.Authority)` gives back scheme, userinfo, host and port exactly as `Uri` parsed them, and it leaves out the port when it is the default. That beats adding `uriHost.Port` by hand, which would put ":80" or ":443" into ordinary URLs.

The rest of the download path stays the same: `DownloadDataCallback` and `DownloadDataAsync`. The new `CefSharp.Handler` import and the `Cookie` alias serve other work, probably elsewhere in this form, where `System.Net.Cookie` would clash with CefSharp's. A test should check the address built for a base URL with a custom port, one with a default port, and one with a path, so that only the authority is kept.